On the PowerShell scripts validation admin page, the per-row action menu in the grid does not work reliably. The constructor tries to wire up the grid's row data-bound handling before the page's controls exist. Each menu item needs to carry its row's script ID, name and inbuilt flag so the menu click handler can act on the right script, and the page should load without error.

Today the page class's constructor runs AddHandler on RadGrid1.ItemDataBound. During an ASP.NET page's construction, the declared controls are probably not created yet, so RadGrid1 is most likely Nothing at that point. The wiring then either throws or never takes effect. In both cases the menu items in each row never receive the value that RadMenu1_ItemClick splits on the "¿" separator, so the click handler cannot tell which script was chosen. The fix is to drop the constructor and declare the row handler with Handles RadGrid1.ItemDataBound. VB then attaches it once the WithEvents field is assigned, which is the pattern Page_Load already uses with Handles Me.Load. Moving the AddHandler into Page_Load or Init would also work, but it is noisier and easy to register twice.

Inside the handler I only act on GridDataItem, so header, footer and pager items are skipped. For each data row I build the ScriptID¿ScriptName¿Inbuilt string from the data keys, find RadMenu1 in the row, and assign that string to every child of its first root item. This assumes the grid's DataKeyNames include ScriptID, ScriptName and Inbuilt, and that the template menu has at least one root item. Both still need a check in the markup. I also need to confirm that no other RadGrid1_ItemDataBound already exists elsewhere in the class. A test should bind a few rows, click each menu action, and confirm that the split ID, name and inbuilt flag match the clicked row.